The interop helpers in the Module1 partial class still carry a lot of noise. There are unused using directives and a pragma list that names IDE1006 three times. Casts do nothing, IntPtr values are built by hand where a constant exists, and locals are assigned only to be read once on the next line. The flat-mode setter also round-trips a bool through a byte. This makes the glue code hard to review. The file should read cleanly and compile without those redundancies. All runtime behaviour stays exactly as it is: marshalling, window sizing and the one-time handle assignments.

Right now this file's helpers sit between native structures and the hosted WPF page. Many of them take a raw `sbyte*` or `HWND__*`, wrap it in a temporary (`text`, `intPtr`, `intPtr2`) and assign it to a property on `WPFPageHost.hostedPage.mc`. The string helpers call `System.Runtime.InteropServices.Marshal.StringToHGlobalAnsi`, cast through `(void*)` to `sbyte*`, and later free the memory by building `new IntPtr(ptr)` again. The guarded setters such as `SetTimeLineTree` and `SetWebView` compare against `new IntPtr(0)`. `SetImageArchiveFlatMode` turns `Mode != 0` into a byte and then compares that byte to zero. None of this is wrong, but it hides what each function does.

The cause is accumulated verbosity, not a defect. `Marshal` is already available through the `System.Runtime.InteropServices` using at the top, so the full qualification is redundant. `IntPtr` converts explicitly to and from pointer types, so the `(void*)` hop and the `new IntPtr(...)` wrappers around the free calls can become plain casts. `IntPtr.Zero` states the intent of the zero comparisons directly. In the DPI arithmetic, `(double)nWidth / (double)dpiX` gets nothing from the second cast, because dividing a double by an int already promotes the int. In `SetXMLConfig`, the `(CContainer*)` cast on `GetContainer(b)` only makes sense if that overload returns some other pointer type. It probably already returns `CContainer*`, so I need to confirm that before dropping the cast.

I am inlining the temporaries instead of renaming them into something meaningful. Each one is read exactly once, straight after it is assigned, so a better name adds nothing. In the resize helper, `num` and `num2` are just copies of `nWidth` and `nHeight`, so I use the parameters directly. I considered keeping the byte in `SetImageArchiveFlatMode` for symmetry with the native flag, but the property is a bool and `Mode != 0` yields the same value for every input, including negative values.

The edge cases are about ordering and lifetime. In `WPFButtonClicked`, both allocations still happen before `PerformAction` and both frees still come after, in the same order; in `GetSearchString`, the single allocation still happens before `Assign` and its free still comes after. In `SetProduct`, C# evaluates arguments left to right, so building both strings inline keeps the order that two separate locals gave. The guarded setters still assign only while the current handle is zero, so a second call still does not overwrite the first handle. The DPI math keeps the same magic indices, 88 and 90, for `GetDeviceCaps`. It keeps the same `96.0` scaling, and the `(int)` truncation on the `mc` control's width and height stays where it is.

Removing `System.Windows.Controls` and `System.Windows.Interop` is only valid if nothing in this partial file uses their types unqualified. `FrameworkElement` lives in `System.Windows`, which stays. I still need to compile and check for unresolved names. The sibling partial file gets the same treatment. It loses its WPF usings, and it gets matching simplifications: redundant `(uint)` casts on `Gdiplus.Status` comparisons and the doubled `GetFilterPresets` lookups. The two halves should therefore stay consistent. I am also removing the duplicated IDE1006 entries from the pragma, since listing a suppression once is enough.

Since nothing behavioural should move, a test should pin down equivalence. The project has to build with no new warnings under the trimmed pragma. A button click should still deliver the same action and parameter strings to `PerformAction` and release both buffers. The search string should still reach `Assign` intact. Resizing at a non-96 DPI should produce the same WPF width and height as before. Each guarded view setter should accept only the first non-zero handle. `SetImageArchiveFlatMode` should map zero to false and any other value to true.